Two helpers in MainPage, the guided child page flow and the signature area update, go through small helper objects with unclear names instead of plain code. Because of them MainPage probably does not compile, and even if it did, it would be hard to see what each step does. Both methods should keep their exact behaviour, written so that anyone can read it. Cancelling the guided page must still stop its pending work, and editing an area must still be refused when the stored area is locked.

ShowGuidedChildPageAsync builds a `MainPage.wv<T>` object and fills in its `hwk` and `cancel` fields. It then registers its `hwl` method on the token, and in the finally block it calls `cancellation.cancel()`. UpdateSignatureAreaAsync does the same kind of thing with a `MainPage.th` object that holds the area. It finds the stored area with `lookup.hle` and saves `lookup.area`. I can't tell what `hwl` and `hle` do from their names, and these types are probably not defined anywhere the build can reach. I'll write both as ordinary lambdas over the parameters. The lookup becomes `item => item.Id == area.Id`, and save and selection use `area` directly.

For the token callback, `hwl` doesn't say how it calls `cancel`. A token can fire on whatever thread calls Cancel, and `cancel` reaches into the page. So I'll register `() => Dispatcher.Dispatch(cancel)` so it runs on the UI thread. The finally block calls `cancel()` directly, because it runs after an await that started on the UI thread. This means `cancel` can run twice: once from the token and once from finally. A dispatch queued just before the registration is disposed can also run after the page has been popped. Both are fine only if the cancel delegates that callers pass are idempotent, and I need to check them.

Other files change alongside this: some fragments are fenced off the build and some calls now use renamed APIs. Tests should pin down three things. Cancelling the token while the page is open must invoke `cancel`. Normal completion must also run `cancel` and pop the page. Updating an area whose stored copy is locked must still be refused unless `allowLocked` is set, while a new area must pass.